The migration that fills the EventDT column in the EventLog table from the separate EventDate and EventTime text columns is unreliable. It writes the computed date back to SQL Server as text in the current machine culture, so the server can misread day and month, or reject the value outright, when the server's language or date format differs from the client's. It also sends updates while a data reader is still open on the same table. EventDT should come out right no matter which regional settings the client or the server uses.

Right now the conversion step opens a SqlConnection, runs SELECT [EventDate], [EventTime] FROM [dbo].[EventLog] and loops over a SqlDataReader. For each row it joins the two texts with a space, parses the result with myConvertor.ToDateTime, and builds an UPDATE that sets [EventDT]. The WHERE clause matches on the original date and time texts, with any apostrophes doubled. SQLFunctions.UpdateTables sends each update while the reader is still open. The existing comment says those updates run on separate connections, so the reader's own connection is not reused.

The real fault is sqlcmd.Append(dt). That calls DateTime.ToString() in the current culture, so a client with a day-first culture produces text that a server set to us_english or mdy reads with day and month swapped. Days above 12 fail the conversion completely. Names of months or AM/PM markers from other locales cause the same problem. The value has to be written in a form SQL Server reads the same way under every language and DATEFORMAT setting. ISO 8601 with the T separator, yyyy-MM-ddTHH:mm:ss.fff, is that form. I'll format it with CultureInfo.InvariantCulture so the custom format pattern is not affected by the current culture's settings either. That needs System.Globalization.

I also want to stop updating EventLog row by row while a reader on a different connection is still streaming that table. Each update writes to the table being read. Depending on isolation level and locking, that can block against the open reader or interact badly with the scan. The simple fix is to read every (EventDate, EventTime) pair into a List<KeyValuePair<string, string>>, let the reader and connection close, and then loop over the list to issue the updates. The table is a legacy event log being migrated once, so holding the pairs in memory is acceptable.

I'm not switching to parameterized commands, even though that would avoid the string formatting entirely. UpdateTables takes a plain SQL string, and I probably shouldn't change its signature for this one migration. The quote doubling on the WHERE values stays as it is. Parsing stays in myConvertor.ToDateTime; I'm not touching how the source texts are read, only how the result is written back.

Some edge cases. Duplicate date and time pairs produce repeated identical updates, which is harmless because the WHERE already hits every matching row. Null values become empty text through the existing ?? string.Empty. If ToDateTime returns a sentinel such as DateTime.MinValue for text it can't parse, the ISO string 0001-01-01 would fall outside SQL datetime's range. That is probably worth checking, though the old culture-formatted text would have failed the same way. The .fff part is fine for datetime, which rounds to about 3 ms. I should check whether EventDT is datetime or datetime2. Nothing else needs to change. DropCol for EventTime still runs afterwards, as before.

A test should run the migration under a day-first client culture such as en-GB or de-DE, against a server whose language is us_english. Using a date like 13 March, it should confirm that EventDT holds the correct day and month with no conversion error. It should also confirm that rows sharing a date and time pair all get the same value, and that the loop finishes without lock or reader conflicts on EventLog.